On the sales invoice edit form, most buttons do nothing. Cancel (İPTALET), Preview (ÖNİZLEME), Close (KAPAT) and Save (KAYDET) ignore clicks. The form has no border, so once it is open the user cannot get back to the invoice list. Changes to the header cannot be stored. Print preview shows nothing. Each button should do its job. Cancelling should return to a list that no longer shows the cancelled invoice. Closing should return to the list. Saving should store the edited header fields. Preview should show the printed invoice, laid out the same as on the add form.

Some of the logic is already in this form. Anamenü_Click asks for two Yes answers in a row, runs its command keyed on BBelgeNo, and then shows SFaturaListe and closes the form. ÖNİZLEME_Click sets PrintPreviewDialog1.Document to PrintDocument1 and opens the dialog. Neither method has a Handles clause, though, so no control event reaches them. Nothing handles PrintDocument1.PrintPage, so even a working preview would render an empty page. KAPAT and KAYDET have no handlers at all. That is why the buttons are dead. The fix is mostly wiring, plus two handlers that are truly missing.

I will add Handles İPTALET.Click to Anamenü_Click and Handles ÖNİZLEME.Click to ÖNİZLEME_Click rather than rename or rewrite them. Their bodies already do the right thing. After cancelling there is a stale-list problem. The list is only hidden while this form is open, so calling Show alone would bring back the old grid with the cancelled invoice still in it. Closing SFaturaListe and then showing it again should make it load fresh. I should confirm that the list fills its grid on load.

For printing, the add form and this form need the same page. The shared FaturaSayfası.Çiz reads controls by name, and both forms name them alike. So PrintPage here only has to call FaturaSayfası.Çiz(Me, e). Copying the drawing code into this form would let the two copies drift apart. Because Çiz looks controls up by name, I need to check that every name it asks for exists on this form, including BYıl, Bünvan2, the address and tax boxes, and dg1 with a DataTable as its DataSource. A missing one would make Find(...)(0) fail during preview.

KAPAT_Click shows SFaturaListe and closes the form. KAYDET_Click runs an UPDATE on SFATURAB for the header boxes that Sfatura_Load fills: descriptions, customer code and title, day and month, the totals, discount and net total. It matches on BBelgeNo, with parameters in the same order as the placeholders. Then it calls KAPAT_Click. The date column itself is not in the update, and neither are lines, FIS_CARI or FIS_STOK. So this save covers only the header, and I should not describe it as anything more.

A test in the style of SfaturaEkleTestleri should create an invoice through the add form, then open it for editing. It should check four things. Changing the description and clicking KAYDET stores the new value in SFATURAB and returns to the list. KAPAT shows the list again. Two Yes answers to İPTALET leave the reopened list without that invoice, while any other answer keeps it. The preview's PrintPage runs without throwing, so the name lookups in Çiz resolve on this form too.